When documents are created from a contract visit, each one gets a sequential number from its subtype's counter in doc_subtipoDocumento. If two documents of the same subtype are created at about the same time, both can get the same number. Each document should always get a distinct consecutive number, since duplicate document numbers break tracking and reporting.

The code first increments the counter with an update on doc_subtipoDocumento (consecutivo = consecutivo + 1). It then reads the value back with a separate select and assigns it to p_doc.a_int_documento_numero. These are two separate statements with nothing tying them together. Two concurrent callers can both increment and then both read the final value, so one number is skipped and the other is used twice. The cause is the gap between writing and reading. I could wrap both statements in a transaction with a row lock (select ... for update). The simpler MySQL option is to do it in one statement: set consecutivo = last_insert_id(consecutivo + 1). That stores the new value and keeps it, per connection, as the last insert id, so the increment and the read become one atomic step.

This only works if f_lng_ejecutarNoConsulta returns the command's last inserted id rather than the affected-row count, so that helper still needs a look. If it returns affected rows, I would read LAST_INSERT_ID() on the same connection instead. The earlier check that the subtype row exists stays, so the update always hits a row. The long result is cast to int, which is fine at realistic counter sizes. A test should create many documents of one subtype in parallel and check that the numbers are distinct and contiguous, and that the stored consecutivo matches the last number handed out.